The mock integration service's GetData filtering misbehaves in two ways. When an earlier search filter leaves no rows, a later filter searches the full mock data again and can bring rows back. A NotEqual filter with several values adds the same row more than once. Combined filters should narrow results step by step, and NotEqual should keep each row at most once, only when it differs from every listed value.

In GetData, the loop over p.SearchFilters checks whether filteredItems is empty. If it is, it applies the filter to mockData.GetDataItems; otherwise it applies it to filteredItems. "Empty" therefore means two different things: no filter has run yet, or a filter has run and matched nothing. In the second case the next filter starts again from all the data, so a combination such as stato = Z and idconvenzione = C1 returns C1 rows when it should return nothing. The fix is to start filteredItems as a copy of mockData.GetDataItems before the loop and always filter the running list. Copying into a new List keeps the mock source untouched.

In ApplyFilter, the NotEqual case loops over f.Values and adds the row once for each value it differs from. With two values, a row that matches neither is added twice, and a row that matches only one is still added once. The correct meaning is "differs from all values", so an All check that adds the row a single time fits. Tests should pin the chained empty result and a two-value NotEqual that returns C2 exactly once.